When only one fishing chunk is allowed at the player's level, the pond should still fill with that chunk repeating. When no chunk is allowed, it should stay empty rather than hang. Today the single-chunk case breaks, because the no-repeat rule leaves nothing to draw.

CreateNewChunk refills randomNoRepeatChunksIds from the chunks whose LevelRange takes in the player's level, shuffled. It always filters out curChunkId so a chunk never follows itself. With just one allowed chunk, that filter empties the list after the first chunk, so no chunk gets added. The loop in the caller keeps calling CreateNewChunk while NewChunkNeeded() holds. If nothing is added, it probably never stops. The same applies when no chunk is allowed at all.

I'll build the full list and drop curChunkId only when more than one id remains, so a lone chunk can follow itself. I'll also have the loop compare Chunks.Count before and after each call and break when nothing was added. That covers the empty case without touching NewChunkNeeded. The summary comment needs the "unless it is the only one allowed" clause. The test should strip the config's fishing.chunks down to "pond-a", then down to none, and check that entering gives five "pond-a" chunks and then none.